Block-format directories are parsed with the wrong entry layout. The reader assumes a trailing byte after every name. It also ties the file-type byte to the filesystem being V5, so V4 filesystems formatted with the ftype feature are treated like plain V4. Because of this, the tag offset and entry size are wrong for some name lengths. Entries get misread, or the walk through the block goes off track, and names or inode numbers come out wrong. Entries should be parsed correctly on V4 without ftype, V4 with ftype, and V5 filesystems.

Right now `BlockDirectoryDataEntry` takes an `isV5` flag. `GetTagOffset` starts from inode (8) + name length byte (1) + name + 1, and adds one more byte when `isV5` is set. The comment calls the extra byte a null terminator, but block directory names have no terminator. The only optional byte after the name is the file-type byte. It is present on V5 and on V4 filesystems that have the ftype feature, and absent otherwise. So a plain V4 entry and a V5 entry each get one phantom byte. Padding rounds size + 2 up to a multiple of 8, which hides the error for many name lengths. It shows up when the real size + 2 already sits on the boundary. For a name of length 5 on plain V4, the true tag offset is 14 (Size 16), but the current code computes 22.

I'm keying the decision on whether directory entries carry a file type, not on the version. I'll drop the constant +1 and add one byte only when `hasFileType` is set. The caller in the block iteration passes `m_superblock.HasInodeTypeInDir` instead of `IsV5`. That property probably has to be added to or confirmed on the superblock type. It should be true for V5, or for V4 with the ftype incompatible feature bit set. I still need to check how that bit is read, and whether shortform or other directory formats use the same `IsV5` assumption for the ftype byte and need the same change. The doc comment example gets updated to show the two cases. The existing guard against zero-size entries or entries running past the block stays as it is.

Tests should build block entries for all three cases: plain V4, V4 with ftype, and V5. They should include a name length where size + 2 lands exactly on a multiple of 8, since that is where the old and new offsets differ. They should check the tag, Size, and the next entry's inode number and name.